Callers that need indexed access or a count over a sequence have to pick between our list helper and a plain ToList. The list helper only avoids a copy for an actual List, so arrays and other IList implementations get copied for no reason. I want a helper that reuses any existing indexed collection and copies only when the sequence is not one.

The extension class already has a helper that returns the sequence unchanged when it is a List<TSource> and otherwise calls ToList. That works when the caller really needs a List. Many callers only need indexing or Count, though. For those, an array or another IList<TSource> is copied for nothing, while a lazy sequence is copied once, as it must be. I'm adding a sibling helper that tries a cast to IList<TSource> and falls back to ToList. I'm not loosening the existing helper, because its return type promises a List, and callers probably depend on that.

Edge cases: a null argument must throw through ThrowIfNull("collection"), like its neighbours. A returned array is fixed-size, so callers must not Add to the result. I'll add a note to the summary saying the original instance can come back. Tests should check three things. An array and a List come back as the same reference. A lazy sequence is enumerated exactly once and copied. Null throws. Call sites that now use the list helper only for indexing still need a look before they switch over.